Marker records written to a Peltavel archive do not reliably come back when the archive is reopened. A boolean marker with annotation text should be stored in a sequence, saved, and later read back at its index with the same text. The table length should reflect the marker's position. Without this, measurement markers are lost between sessions.

Today the Sequence constructor computes the content type from the data type and then does nothing with it. A MarkerValueRecordBoolean has no fixed struct size: it holds 10 bytes of value, part number and text length, followed by the annotation text. So whatever DataSize the sequence ends up with probably cannot hold a record with text, and writing or reading it back goes wrong. My fix is to give marker sequences a DataSize of MaxAnnotationTextLength plus those 10 bytes. That means every record slot can hold the longest allowed text. The cost is some space, but each slot keeps a fixed size and the rest of the storage code can stay as it is. The storage service that builds marker sequences changes along with this: it creates them with Constant index mapping instead of Explicit.

The test should do the full round trip through a real file. It opens a Storage in RandomWrite mode and adds a clock source and a table. It gives the table a linear "Time" sequence and an explicitly indexed marker sequence, then calls Save(true). It then writes one marker with the text "train" at index 3 and disposes the storage. After reopening the file, it should find the marker sequence by name and check that ReadValue(3) returns the annotation text "train". It should also check that the table length is 4, which shows that writing at index 3 extends the table.